The pad-detection loop and the per-frame timer code are harder to read than they need to be. The loop over controllers uses a one-letter counter `a`, which says nothing about what it indexes. The elapsed-time code keeps a throwaway TimeSpan local that is used only once. I want these spots to read clearly while the behaviour stays exactly as it is.

Right now the loop runs from PlayerIndex.One through PlayerIndex.Four with a variable called `a`. In each pass it asks GamePad.GetState for that index and writes 0 or 1 into padstates depending on IsConnected. If Game1.ActiveControlDevice matches the index, it overwrites the entry with 2. The name `a` hides the fact that it is both a PlayerIndex and the array slot. Renaming it to pad_index makes both uses obvious. The comparison with `<=` Four, the casts to int and the order of the assignments all stay as they are.

Further down, the timer branch copies gameTime.ElapsedGameTime into a local `time` and then reads only TotalMilliseconds from it. I'll read the value straight into msec and drop the local. The double value should be identical. This is purely cosmetic, in step with similar tidy-ups elsewhere, such as renaming `num` in the respawn code. Nothing else depends on `a` or `time` outside their blocks, since both are locals. A check should confirm two things: padstates still gets 0, 1 or 2 for each of the four pads, and the time-limit countdown still subtracts the same milliseconds per frame.